Switching between bow and spear right after a shot goes wrong. The projectile just fired is still in flight, but the switch destroys it, and a fresh one appears in the hand even though the fire-rate fill is still reloading. A shot in flight should keep flying after a switch. A new held projectile should only appear once the reload finishes. Until then the switch should change only the weapon, its stats and the icon.

When the weapon changes, the code updates FireRate and Force from PlayerPrefs and sets _currentWeapon. It then always calls Destroy(_currentBullet) and sets _currentBullet to a fresh InstantiateWeapon(). That is only right while a projectile is actually held. Right after a shot, _currentBullet probably still points at the projectile now flying, so it gets destroyed mid-air. A new held one also spawns during the reload, which defeats the fire-rate gate. The comment says only that the held projectile is destroyed before the new weapon's one spawns, so only one stays parented to the hand; it says nothing about ShowFireRate. I'll gate the destroy-and-respawn on FireRateImage.fillAmount >= 1 in both the bow and spear branches. When the fill is full, the swap behaves as before. When it isn't, nothing is touched and ShowFireRate produces the new weapon's projectile later. I'm not clearing _currentBullet in the reload case, because that could affect how ShowFireRate or the firing code treats it. That needs a look, so I'm leaving the reference alone.

The test should fire a spear and then call Player ChangeWeapon a frame later. It should assert that the spear still exists and that shoot._currentBullet is still that spear. Bow.SetActive and the sprite updates stay unconditional.